The start-up tests cannot check whether the program's update check really runs. Nothing on the test machine answers the version request, so we cannot tell a start that skips the check from one that makes it. We need a local way to serve a version file and count requests, so a test can confirm the check runs at start unless it is switched off.

The test helper file already has an App wrapper that launches the program and kills it in Dispose. Kill returns before the process has actually gone. The new start test runs two instances one after the other, and the program hands its arguments to an already running copy. So the second App could start while the first still exists, and its check would then never run. That is why I add a bounded wait for exit after the kill, inside the existing Try so a failure there is still swallowed.

For the version endpoint I use an HttpListener on 127.0.0.1 with a port from StandIn.FreePort. It serves a fixed version string for any path and increments a public Requests counter. I choose this over extending StandIn because StandIn probably speaks a line protocol, not HTTP. The listener runs on a background thread that loops on GetContext. Closing the listener in Dispose makes GetContext throw, and the Catch ends the thread. The counter is bumped without locking, which is acceptable while tests poll it with Until. The test should pin that Requests stays 0 when DisableCheckUpdates is set and becomes 1 when it is cleared.